When the graph view is built, every view group is placed on one shared time axis taken from the times of all graph items. That span is the same for every group, yet today it is worked out again from scratch for each group by walking all graph items each time. With many groups and many waves or intervals this repeats the same work over and over, and it mixes the shared time axis with each group's own value range. The time span should be found once for the whole view. Every group's view port must stay exactly as it is now.

Right now the constructor loops over the groups from `SplitInViewGroups` and calls `CreateViewGroupData(group, graphItems)` for each one. Inside, that function does two things. It walks the group's own items to get the unit and the value range from each `DataOverTime`'s `MinValue` and `MaxValue`. Then it walks every item in `allItems` to find the time range. If no time data turns up, so that `minTime > maxTime`, the time span falls back to 0 to 0. The value range falls back the same way when `minValue > maxValue`.

The trouble is that the second walk never depends on the group. Every call scans the full item list and gets the same `minTime` and `maxTime`. The cost grows with the number of groups times the number of graph items, and all of it is thrown away after the first group. It also hides the fact that the time axis is global: the comment has to explain that each group scans all items so that every group shares one time axis.

I'll pull the time scan out into its own shared routine, `GetTimeSpan`. It fills `minTime` and `maxTime` through ByRef parameters, including the fallback to 0 to 0. The constructor calls it once, before the group loop, and passes both values into `CreateViewGroupData`. That function then only deals with the group's unit and value range. I prefer a Sub with ByRef outputs over returning a tuple or a small structure, because it matches the existing `Include(minValue, maxValue, …)` style and needs no new type. I also won't cache the span inside `CreateViewGroupData` behind a flag. That would keep the hidden coupling and add state, whereas computing it at the call site makes the shared axis obvious. The comment about one time axis moves to the call site, and each doc comment now covers only its own part.

The edge cases have to behave exactly as before. With no time data anywhere, the span is still 0 to 0 for every group. A group with no `DataOverTime` of its own still gets the global time span, and its value axis is still 0 to 0. The time scan must still visit every graph item, including time intervals and not just the group's items, so the loop body moves over unchanged. I need to confirm that `CreateViewGroupData` has no other callers that pass the old item collection. It is Private Shared, so any other caller would be in this class, and a search will settle it. Any such caller would need the same `GetTimeSpan` call first.

A test should build graph items across several groups with different time ranges, including a time interval that reaches outside every wave. It should check that each group's view port shows the same overall minimum and maximum time, and that each group keeps only its own value range and unit. A second case with no time-bearing data should pin the 0 to 0 time span, and a group with no data should pin the 0 to 0 value range.